The product customization info view holder refers to its item-width dimension resource through `Resource.Dimen`. That name does not match how the project's generated resource class exposes dimensions, so the view holder breaks the Android build. The customization info grid should compile again and keep the same item width.

Today the constructor of this view holder finds `modifiersInfoRecyclerView` and creates a `ModifierInfoItemsRecyclerAdapter`. It then builds an `AutofitGridLayoutManager` from `Resource.Dimen.product_customization_info_item_width` and sets a `PlainSpanSize` lookup that uses the adapter. In this project's generated resource class, dimensions are exposed under `Resource.Dimension`, so the `Dimen` reference does not resolve. The fix is to point at `Resource.Dimension.product_customization_info_item_width`. The resource itself and the order of construction stay the same: the adapter still has to exist before the span lookup is set, as the comment notes.

Other view holders in this feature, such as the options and header holders, may use dimension resources too. I still need to search the project for any other `Resource.Dimen` usages and correct them the same way. There is no behaviour to unit-test. The check that matters is that the Android project builds and that the info grid still lays out at the configured item width.